Across the mod, calls to GTA.Native.Function.Call wrap every argument in an explicit (GTA.Native.InputArgument) cast. In some places a ped is even cast to GTA.Entity before that. The casts are noise. They make short native calls span several lines and bury the values that actually matter, such as flag ids and booleans. They also make new calls tedious to write consistently. The wanted outcome is native calls that pass peds, ints, floats, bools and strings directly. Runtime behaviour must stay exactly the same, with the same hashes, the same argument order and the same error handling.

In this file, several native calls pass every argument through (GTA.Native.InputArgument). That includes the two calls on a ped with raw numeric hashes near the top, the four calls that configure a potential passenger after it joins LSL.CustomerRel, and the two calls with a ped and a bool during release. Each call sits in its own try/catch that swallows failures. InputArgument presumably has implicit conversions from the primitive types, strings and entities, which would make the casts redundant. That would also let the sibling files pass values like ped, 17 and false straight to named hashes like SET_PED_COMBAT_ATTRIBUTES.

I'm dropping only the casts. Each hash expression stays as it is, including the unchecked((GTA.Native.Hash)(...)) forms for negative values, and so do the argument order, the literal values and the try/catch wrappers. I'm not replacing the numeric hashes with named Hash members here. That would be a separate, riskier change, because I'd have to confirm each number maps to the right name, and that isn't the aim.

The edge case is overload resolution and which conversion gets picked. For ped and p, the implicit conversion should go to the same entity-handle form the explicit cast produced. It's worth checking that InputArgument defines a conversion for Ped, or for Entity that C# can reach, since the older code elsewhere cast through GTA.Entity. If only an Entity conversion exists, an implicit conversion from Ped may not compose, because C# doesn't chain user-defined conversions. The literals 0, 46 and 17 bind as int and false/true bind as bool, which matches the explicit casts exactly. In the drawing file, the ternary (bold ? 4 : 0) stays int and the floats stay float, so no argument silently changes width.

The other files get the same mechanical cleanup, and the build is the main check. If it compiles, the conversions are the same ones the casts invoked. A reasonable test is an in-game smoke run: spawn a passenger and confirm the relationship and combat settings still apply, and that release still works. Text and rect drawing should render unchanged.